The test harness's amputation step uses a saw that exists only in name. It is never a real game item and is never in the player's hands. The game's wound-item flow therefore isn't exercised the way a real player would hit it. The amputation should use an actual saw that the player holds.

Separately, the MP3 play-song step breaks when the music list is empty. It should report "mp3: no song to choose" and stop cleanly instead.

Right now Amputate builds a bare GameObject named "saw", adds an Item component and sets its id by hand. It then calls ApplyWoundItem through reflection and Item.DoAmputate with that object. That saw has no proper prefab, isn't spawned the way the game spawns items, and isn't in the player's hands. Any code in the wound flow that looks at what the body holds, or at a real item's setup, sees something that would never happen in play.

My plan is to reuse Held("saw") if the player already holds one. If not, I create a real saw at the body's position with Utils.Create and pick it up with body.PickUpItem. It goes into the current handSlot if that hand is empty, otherwise into the other one (1 - handSlot). That picks the other hand on the assumption that handSlot is 0 or 1, which is probably true but worth a check. If both hands are full, PickUpItem's behaviour with an occupied slot still needs a look. I prefer going through the game's own spawning and pickup to patching more fields onto a fake item, because the fake misses whatever the prefab sets up.

For the MP3 path, the code currently sets dropdown.value to options.Count - 1. With zero options that is -1, and the later options[value] lookup would fail. A guard prints "mp3: no song to choose" and returns, and the documented --play-song output mentions that line. Tests should pin down that amputation works both with and without a saw already in hand, and that an empty music folder gives that message.